The account owner captured from the account list comes out wrong. Text after "Inhaber: " is meant to be taken, but the stored value keeps trailing label characters in front of the real name. The owner value should hold only the name after the label, so that it displays and compares correctly.

For each account line, the scraper takes the decoded text of the second italic element in the third link and looks for "Inhaber: ". When it finds it, it takes the substring from index + 6 and stores it in transResponseDKKUM.Balance. But "Inhaber: " is nine characters, so an offset of 6 stops partway into the label. The result begins with "r: " followed by the owner's name. The hard-coded 6 probably comes from a shorter label, or from a miscount.

I'll compute the offset from the search string's own length, "Inhaber: ".Length, rather than writing 9. That way the start position follows the label if its wording ever changes. The not-found case still skips the assignment because of the index != -1 check. Writing the owner into the field named Balance looks odd to me. I'm leaving it alone here and will look at it separately. A test should feed in a line like "… Inhaber: Max Mustermann" and check that exactly "Max Mustermann" comes out. It should also check that a line without the label leaves the field unset.